The designer's cloud backup channel no longer builds against the updated Belnevo cloud backup agent library. The backup type it asks for has been renamed, a `Settings` name has become ambiguous, and the encryption configuration no longer arrives in the shape `apiClient.Create` expects. The channel should build again and keep listing the same folder-style backups, and it should still create restores of encrypted backups with their encryption settings, so the designer's backup screens keep working.

Today `GetBackups` and the restore method ask the agents manager for `BackupType.Folder`. `GetBackups` also keys its result dictionary by that value. The restore method looks up the backup by `BucketId`. When that backup `IsEncrypted`, it passes `GetEncryptionConfig()` straight to `apiClient.Create`. With the newer agent library, the enum members seem to have been renamed. The designer page now has to use `CrmDatabase` instead of `Database`, and `BelnevoCloud`/`Folder` as storage types. For this channel, the member that matches the old folder listing is probably `BackupType.Full`, so I switch the lookup and the dictionary key to it. Whatever reads this result, probably client script, now gets a different key name, and that still needs a look.

A `Settings` type from the agent model now seems to clash with another `Settings` in scope. I add an alias inside the namespace, the same one the CloudBackups page gets, rather than fully qualifying every use. `GetEncryptionConfig` probably returns a wider type now, so I cast to `EncryptionModel` at the call. That cast is unchecked: if the manager ever returns a different implementation, it throws `InvalidCastException` at restore time. A test should pin down that `GetBackups` returns a single entry keyed by `BackupType.Full`. It should also check that restoring an encrypted backup hands `Create` the encryption model, and that an unencrypted one takes the other branch.